Hinge joints in the 3D physics scene do not yet hold their bodies the way a hinge should. The two anchors need to stay together on all three axes, and every rotation except the turn about the hinge axis needs to be locked. Constraint setup for a hinge has to produce the translation and rotation inverse jacobians it needs. Until then, hinged bodies drift apart or twist freely.

HingeJointConstraint already has helpers for this. ComputeRotationJacobianInverse inverts a 2x2 and handles tiny determinants by recomputing them from raw products. ComputeTranslationJacobianInverse inverts a 3x3 using rescaled cofactors. GetOrthogonalAxisNormalized builds a perpendicular axis by crossing with Up and falls back when the vector is parallel to Up. All three are private, so the scene's constraint init cannot reach them. When the joint type is HingeJoint and rotation is in use, the init has to build the 3x3 effective-mass matrix from per-axis point responses of A and B. It also has to build the 2x2 angular matrix from A's axis crossed with two directions orthogonal to the connected axis. I am widening the three helpers to internal rather than copying the fixed-point inversion into the scene code. A copy would let the careful small-determinant handling drift, and internal keeps them out of the public API.

The static or missing bodies matter. Inertia and point response should come out zero for non-dynamic entries, and a null B means the connected axis stays in world space. The solver still needs to apply these impulses, which needs a look elsewhere. A test should check that each inverse times its input gives roughly the identity, including a near-singular 2x2 case. It should also check that a hinged pair keeps its anchors together and turns only about the axis.